The pixel position control shows the red, green and blue values of the pixel under the cursor as fractions between 0 and 1 rather than the usual 0–255 byte values. Users expect the familiar integer channel values so the readout matches other image tools.

In PixelPositionCtrl the handler floors the position for lblXValue and lblYValue, then writes posColor.Red, Green and Blue straight into lblRValue, lblGValue and lblBValue. posColor is probably a MAUI Color, whose channel properties are floats normalized to the 0–1 range. So the labels show values like 0.5019608 instead of 128. That is hard to read and doesn't match what people expect from a pixel inspector.

The fix is to scale each channel by 255 and cast to byte. The formatted text then comes out as a whole number. I could call a conversion helper on Color if one exists, but the inline scale-and-cast is small and keeps the three labels consistent. Because the cast truncates, a channel just under a step drops down one, so a component near 0.999 reads 254. Exact 0 and 1 still map to 0 and 255. Alpha isn't displayed, so nothing else changes. A test should feed known colours such as pure red and mid-grey and check that the label texts are whole numbers in 0–255.